The official rank never opens when the player first enters the event map in a session. The activities the login fetches are not applied before the first screen shows, so the rank is missing. The first entry should open it over the event map, and the existing event-map test needs to expect that.

Today InitApp waits for the server's login round and then dispatches "!ShowWorldMap". RefreshFromConfig ran before the activities were answered, so the activity model is probably empty at that point. As a result, the event map's first entry has nothing to open. I'll apply pitayaService.activityArray inside that same wait callback, before the dispatch. That way the activities are known by the time any screen reads them, and I don't need a second wait or a later refresh.

Once that is in place, tapping EventIn opens the official rank over the event map. This test's stack assertion then has to read "EventWorldMap|BottomAppHUD|AppHUD|OfficialRank", and a short comment should say why. The following assertions find the first event level node directly and check its label and Animator state. They should still hold, but I still need to check that nothing later in this test relies on taps that the rank screen would cover.

A separate rank test should pin down three things: the official rank's scores, a reward waiting in the saved user, and a restart that logs no exception and lands on the world map. That test reuses a shared play-until helper.